Each test class builds its own private ways into the game: booting to the home panel, starting the tutorial or an objective or litterbox level, finding active objects by name, fetching a component, and formatting a "place" command with invariant-culture numbers. The copies have drifted apart in small ways, such as how the home panel is reached and whether the player is landed. One shared set of entry points is wanted, with every test class using it, so that a change to how a level is reached is made once and the tests agree.

The event and prop tests carry their own helpers. Boot calls Play.Boot, marks TutorialComplete in the save, reloads scene 0 with Application.LoadLevel and steps a frame so the menu offers the litterbox. Litterbox clicks through the litterbox panel, steps LevelRight once per building index, types the seed and, unless told not to, waits 4 seconds and fires the ground check on the floor. First returns the first active object of a name, and N formats a float with the invariant culture so "place" commands parse. The player tests and level tests hold their own versions of the same ideas: Tutorial, Level, Home, Objective, Standing, Knock, InFront and a generic Find. Those two files are moving onto shared members of Play, and this file should use the same ones instead of its own.

The cause is simple duplication. Each file learned independently how to reach a level, and the copies have drifted. This file reaches the home panel by reloading scene 0, while the others call ShowHome on the NewMainMenu. Only one path should exist, and ShowHome is the one that does not rebuild the scene. So the tests here start from Play.Home, and litterbox runs go through Play.Litterbox, which keeps the same button sequence and the same optional landing.

I could keep thin local wrappers that forward to Play, but that only re-creates the scatter one level up. Calling Play directly keeps each test readable, and the shared helpers carry the comments explaining what state they leave behind. First becomes Play.Active(name)[0]. Active keeps the order in which FindObjectsOfType returns objects, which is also the order the commands count them, so the first element is the same object First picked. The frame search for TestFrame(Clone) was already the same filter written inline, so it becomes Play.Active too. GameObject.Find followed by GetComponent becomes Play.On. Every hand-built "place FPSController(Clone) x y z" string becomes Play.Place, which formats with the invariant culture, so N can go.

One spot changes behaviour on purpose. The photo spawner test waited left.Length × 0.1 + 0.5 seconds. I would rather count frames: 6 per photo plus 30, at one photo every tenth of a second. That probably assumes the harness steps 60 frames a second, which the conveyor test's 1.5/60 per-frame check also suggests. It should still be confirmed so the count isn't short by a frame. Counting frames also removes the need to format a float here.

The tutorial test changes shape too. It used to boot, click TutorialButton, wait 4, and swat and knock in a single Run without landing. Now it calls Play.Tutorial, which lands the player with the ground-check trigger, and then Play.KnockTutorial with its default of three targets. That issues the same mouse, paw and three floor collisions, then prints. Landing first is the more honest starting state. The assertion still looks for "Jump in the box!" on the indicator, and Play.On fetches the UIIndicator.

For verification, every test in this file should pass unchanged in its assertions. The expected event orders for seeds 9 and 1 are the telling ones, because they show that starting from ShowHome instead of a scene reload leaves the seeded shuffle alone. The photo test's positions and names confirm that the frame count covers the spawner. The candle and conveyor tests confirm that Place yields coordinates the "place" command reads the same as before. Litterbox(2, 5, false) must still leave the intro running, so the door test sees closed doors before landing.